Buying diamonds in the shop never adds any diamonds. An unpaid purchase is correctly refused with "The purchase was not paid." and the balance stays at 200, but a purchase the store confirms as paid should credit the diamonds and show the new total in the lobby.

The existing shop test, L8_TheShopSellsGoldForDiamondsButNoUnpaidDiamonds, covers only two cases: buying gold with diamonds, and refusing an unpaid diamond purchase. After the refusal, the popup says the purchase was not paid and FreeDia plus CashDia for alice stays at 200. Nothing checks what happens when the store does report payment. The paid path probably either ends at the same refusal or never credits the account. Completing it likely means changes on the server side and in the client's shop manager, and both still need a look.

I'll extend the same test instead of writing a new one, because it already has alice in the lobby with 200 diamonds and the shop open. The test sets Billing.Store.Answer to a receipt, clicks UIShopMgr.OnBtnBuy 1, then waits for the lobby lbDia label to show 750. It also checks the server-side total is 750, so the client display and the stored balance cannot drift apart. Straight after the click, the test sets Answer back to Billing.Store.Unpaid so later purchases start from the unpaid default again. I'll rename the test to say diamonds are sold only when paid.